The component tests run six shared checks against the GpuSPH and GpuPCISPH solvers but never against GpuPBF: falling and staying inside the domain, restart, HUD particle count, one point per particle, the domain gizmo with the moving wall, and releasing buffers on disable. GpuPBF should pass the same checks. Its domain wall also appears not to move today, so the moving-wall behaviour the tests expect is missing for it. Without this coverage, regressions in the PBF solver go unnoticed.

The component tests are theories parameterised by component name. Each one starts the component through Program.Start with NUM_PARTICLES_EXP and then checks one behaviour. Today every theory lists only "GpuSPH" and "GpuPCISPH", so GpuPBF goes through none of them. The gizmo test in particular expects the domain to show a moving wall. In GpuPBF, UpdateDomain has an empty body, so domain[3] never changes over time and that theory would probably fail for PBF as things stand.

The fix has two parts. First, add a "GpuPBF" InlineData to each of the six theories. Adding the row to each existing theory keeps the checks identical across solvers, so I prefer it to a separate PBF-only test class. Second, make UpdateDomain in GpuPBF set domain[3] to oscillate around 0.25 with amplitude 0.05, using the cosine of simulationTime times 12.5. That is probably meant to match how the other solvers move their wall, but I still need to check it against them. Because the cosine is bounded, the wall stays between 0.20 and 0.30. I also need to confirm that ComputeDomainCenter and whatever reads domain[3] handle a wall that changes every step.

The tests should pin down several things for PBF. Particles must stay inside the domain while the wall moves. Restart must put the cube back. The HUD must report the particle count, and the draw call must emit one point per particle. The gizmo must reflect the moving wall. Buffers must be released exactly once on disable.